The BRep boolean subtraction code is cluttered with awkward constructs. Several early returns first assign to a throwaway local named `result` and then return it, and one call wraps a normal vector in an explicit nullable constructor. This makes the code harder to read and maintain. The wanted outcome is the same behaviour, expressed more directly.

In the subtract routine there are two early exits that each declare a `BrepSolid result = master;` and immediately return it. One is when `HasFirstLumpGotCurvedSurface(current)` is true, and the other is in the catch block after tracing the exception message. The curved-surface check does the same thing with `bool result = true;`. Each of these temporaries exists only to be returned, so returning `master` or `true` directly is equivalent and reads better. Because the locals are scoped inside their own blocks, removing them can't collide with other names. I still need a look at the rest of the file for any later `result` variable that relied on the block scoping.

The outer-loop search calls `Functions.PointOnPolygon` with `new Vector3?(normal)`. C# converts `Vector3` to `Vector3?` implicitly, so passing `normal` directly binds to the same overload, unless there is a non-nullable overload that would now be chosen instead. I should check `PointOnPolygon`'s overloads before relying on this. Nothing else has to change. Existing tests for the subtract path and the curved-surface early return should keep passing unchanged, and that is all a test needs to pin down.